The base unit driver sends only absolute moves (OnAbsoluteMove, OnUnitZoomTo, OnUnitPanTo and the like) to the PTZ handler. The generic PTZ commands are left out: continuous pan/tilt, zoom, focus and iris start/stop, relative and home moves, specific commands, aux set/clear, and pattern memorize/clear. Drivers therefore never receive them. They should all reach the PTZ handler. Debug traces should also appear under the unit's connected model name.

Today the command dispatch switch in the base driver sends only a handful of absolute PTZ command types to DoSendCommand_Ptz, among them OnAbsoluteMove, OnUnitZoomTo and OnUnitPanTo. The generic commands get no handler there: StartPanTilt and StopPanTilt, the zoom, focus and iris start/stop pairs, GoToRelativePosition, GoToHomePosition, SpecificCommand, SetAux and ClearAux, and MemorizePattern and ClearPattern. A driver that supports continuous or relative motion, or aux and pattern features, never sees these commands. I could give each one its own handler, but the drivers already decide by command type inside their PTZ handler, so sending all of them to DoSendCommand_Ptz is the simplest route. I'll put them on one case group next to the existing PTZ cases.

I also want traces to name the unit by the model it connected with. So I'll add a UnitType property that returns m_connectParams.ModelName. Before connect, m_connectParams is null, so it falls back to the class name. Tests should check that continuous moves, relative moves and aux commands reach a driver's PTZ handler and get a reply. They should also check that a command type the driver doesn't handle still gets a sensible status back. How each driver's DoSendCommand_Ptz treats these newly routed types still needs a look.